Three problems show up in the sales-line grid's keyboard handling. First, the check for whether the caret is "at the end" of the active cell's text, ignoring trailing spaces, does not work. The caret is compared against the number of trailing spaces instead of the position just before them. Second, pressing M when there is no active cell can crash with a null reference. Third, the line recalculation that follows can crash when the rebuilt sales-line list comes back empty. Each case should behave sensibly instead of misbehaving or throwing.

In the key handling for the lines grid, the cursor-position logic sets `curspos_end` when `GridLines.ActiveCell.SelStart` equals the full text length or equals `EndSpaces`. `EndSpaces` is a count of trailing spaces, not a position, so the second comparison only matches by accident. For a cell whose text is "abc  " with two trailing spaces, it would fire with the caret at index 2, inside the word. The existing comment already admits this. The intended meaning is "the caret sits right before the trailing spaces", which is `Text.Length - EndSpaces`. I'll compare against that and keep the full-length comparison.

When there are no trailing spaces, `EndSpaces` is probably zero, so both comparisons coincide, whereas before the second one also matched a caret at index 0. I'll rewrite the comment to describe what is compared rather than warn about the mismatch.

In the `Keys.M` branch, the column-key test dereferences `_current_cell.Column.Key` directly. The comment says there is no prior null check. If the user presses M with no active cell, this throws. The simplest fix is to short-circuit on `_current_cell != null` inside the same condition, so the key is simply ignored. I'd rather not add an early return or restructure the switch. The condition already gates everything that follows, so folding the check into it keeps the flow unchanged for the normal case.

Further down in that branch, `_sales_line_list` is rebuilt from the lines table via `list_converter.make_sales_line_data_list_from_table` using `id`. The code then indexes `[0]` unconditionally for the line total, excise and VAT calculations. If the converter returns null or an empty list, that index throws. That could happen, for example, if the id does not match a row, though I haven't confirmed the converter's contract and it deserves a look. I'll wrap the three calculations, the write-back into the current binding-source row, and the `DoUpdate_WOC` save in a guard for a non-null, non-empty list. That way nothing is written or saved when there is nothing to calculate. Skipping the whole block is better than skipping only the calculations, because otherwise an untouched row would be written back and saved.

The calculation order stays as it is: line total, then excise (which needs `_head_list[0]`), then VAT. The `using` around the db connection moves inside the guard unchanged. `_head_list[0]` is still indexed without a check. I'm leaving that alone because it isn't part of this complaint.

Tests should pin down several cases. For "abc  " with the caret at 3, `curspos_end` should be true, and with the caret at 2 it should be false. For text with no trailing spaces, only the caret at the full length should set it. Pressing M with no active cell should not throw and should do nothing. Pressing M in a price column when the list converter yields an empty list should not throw and should not call the update. The normal path with one matching line should still recalculate and save.